The Exchange calendar plugin's code is hard to read. The calendar service is misspelled "Calender" in parameter and field names across the wizard view model, importer and loaders. Some classes also use cryptic field names such as cxt, svc, repo and cfg, and fully qualified type names. I want consistent, descriptive naming throughout so the code is easier to follow and maintain, with no change in behavior.

In the wizard view model, the injected Office365CalendarService is stored in a field called office365CalenderService. The misspelled name shows up in the field, the constructor parameter, and the call to GetCalendarViewModelItems. The same misspelling is in ExchangeCalendarImporter.GetEvents. ExchangeCalendarDayViewLoader and ExchangeCalendarActivityFetcher store their dependencies as cxt, svc, repo and cfg, and take an IPE parameter named iIpe. ExchangeCalendarService.GetActivities calls the same IPE ipe. Nothing here is broken. The names are just inconsistent and make the code harder to read.

I'll fix the spelling to office365CalendarService everywhere. I'll give the fields in the loader and fetcher the same names as their constructor parameters, using this-qualified assignment, and name IPE passwordStore, since it is only used for Decrypt. While I'm there, the private helper GetEventsForEsoTimeline becomes GetEventsForLegacyTimeline, which matches the LegacyApi namespace. These are all private or parameter-level renames, so calls by position are unaffected. I should still check that no caller passes arguments by name, such as office365CalenderService:. There is no new behavior to test, so a successful build plus the existing tests is enough.